The grapple fires from the wrong point on the right forearm. Once the forearm is rotated, the launch point no longer matches the anchor that the rope joint holds, so the rope visibly jumps. The grapple should leave from the same rotated anchor point the rope uses.

The getter currently builds a (cos θ, sin θ) vector from mRightForearm.Rotation and multiplies it component by component with ForearmAnchor. That is not a rotation. At 0 it adds (ForearmAnchor.X, 0), and at 90 degrees it adds (0, ForearmAnchor.Y), so the anchor's other component is dropped and the point slides along the axes as the arm turns. The existing comment even documents this behaviour. The rope joint presumably rotates the anchor properly, which is why the two points disagree at most angles. I will rotate ForearmAnchor about Z by theta with Vector2.Transform and Matrix.CreateRotationZ, and replace the misleading comment.

A test should check that at rotation 0 the result is Position plus the full ForearmAnchor, including its Y component, unlike today. At 90 degrees it should be Position plus the anchor rotated a quarter turn. The length of the offset should equal ForearmAnchor's length at any angle. I still need to check that the rope joint uses the same rotation direction and units.